Employee time requests find the employee and the time records by ID alone, without checking which company they belong to. A request made for one company can therefore reach an employee or time entry of another company. Lookups should only find records of the requesting company and should treat any other record as not found.

When a time entry is posted, the handler loads the employee from `_ContextReadOnly.Mitarbeiter` by matching only `ID == request.EmployeeId`. It projects `FirmaID` into the `EmployeeDto.Company` but does not compare it with the company of the request. The second handler guards `companyId` against null or whitespace and then loads `MitarbeiterZeiten` by `ID == request.Id` alone, so the guarded value is never used in that query. I want the company to be part of both `Where` clauses: `q.FirmaID == id` for the employee, using the company value the post method already holds as `id`, and `q.FirmaID == companyId` for the time records.

I could instead load by ID and compare `FirmaID` afterwards. Filtering in the query is simpler, though, and it sends a record from another company down the existing not-found path. For time records, that means the `times?.Count == 0` check throws `InvalidOperationException` with `ID_MITARBEITERZEIT_NICHT_GEFUNDEN`, the same as a missing ID. For the employee, I still need to check how the code after the query handles a null result, so that a foreign employee ends in the intended error. Tests should cover three cases: a matching employee and entry still work, an employee ID from another company is rejected, and a time ID from another company throws the not-found error and leaves that record unchanged.